Portal settings are loaded asynchronously when the service's imports are satisfied. If that load fails, the failure disappears silently. If navigation is requested before the settings exist, the result is an obscure failure. I want load failures logged. I want navigating without settings to fail with a clear message that says whether loading failed or simply hasn't finished yet.

Today OnImportsSatisfied calls InitializeSettingsAsync and throws away the returned task. Any exception from the load is never observed. NavigateTo then goes straight on to build a relative URL, and later probably uses portalSettings. If the load failed or is still running, portalSettings is null and the call breaks somewhere deep inside with no hint of why. I'll keep the task in a field and attach an OnlyOnFaulted continuation that traces the exception. That observes the failure and gets it into the log without blocking the import.

In NavigateTo I'll check for null settings first and throw an InvalidOperationException. If the stored task is faulted, the message says the settings could not be loaded and the task's exception becomes the inner exception. Otherwise it says they are not loaded yet. I'm choosing not to wait on the task inside NavigateTo, because that risks blocking the UI thread. Tests should cover three cases: NavigateTo before the load completes, after a failed load (inner exception present), and after a successful load (normal navigation).